A test that checks the deep-link notification failure dialog looks for the wrong text. It searches the dialog for the resource ID number, not the localized message. So it can never confirm that users really see the failure message. The check should match the actual displayed string.

The test drives the activity through a failing deep link. It asserts that nothing was started and that an AlertDialog is showing. It then checks that the dialog's texts contain Resource.String.deeplink_notification_failure.ToString(). That call turns the integer resource ID into its decimal form, for example a long number. It does not give the message the dialog renders. So the assertion compares the dialog's visible texts against a number that should never appear in them. The test is checking the wrong thing.

I want the expected value to come from resolving the resource through a Context. MainApplication.AppContext.GetString(...) gives the same localized string the dialog would use, so the check follows the strings file. It also stays correct if the wording or locale changes. I am using the application context, not the activity. The activity is destroyed at the end and the resolved string is the same either way. I still need to confirm that AppContext is set under the test host. The assertion should pin down that the dialog's decor view shows exactly that resolved text.